The DataMap constructor that builds from a DataTable stores the table's row count in a variable named as if it held a column count. This misleads anyone reading or maintaining the loop logic. Rename it so it reflects what it holds, with no change in behaviour.

The DataMap(DataTable) constructor assigns dt.Rows.Count to iColCount. It then uses that value to size the sKey array and to bound both loops that walk the rows. Every use is about rows: column 0 supplies the key and column 1 supplies the value. The name iColCount suggests the columns are being counted, which invites a wrong fix or a wrong reading of the bounds. I am renaming it to iRowCount at its declaration, at the assignment, at the array allocation and in both loop conditions.

This is a pure rename of a local variable, so nothing outside this constructor has to change and the behaviour stays identical. An empty table still produces no entries. A duplicate key later in the table still overwrites the earlier value while keeping its first position, as the comment describes. A test is not strictly needed, though one that builds a small table with a repeated key and checks the resulting map would guard the behaviour.